In the settings window, on the keyword page under notifications, a keyword action can be edited through the list and then the window cancelled, yet the change is kept. If "りんご" is changed to "ぶどう" and I press Cancel, the saved keyword still becomes "ぶどう". Cancel should discard every edit made in the keyword list. The saved keyword actions should only change when the user confirms with OK or Apply. Editing several actions at once must still keep each one's own keyword and sound file, and edits must still show up in the list before the window closes.

The keyword list's Items setter adds the SAListItem objects it is given straight into listView1, and the getter copies those same objects back out. The objects come from the settings, so the list and app.Setting.SAItems share them. When EditBtn_Click applies an ActionSoundDialog result to the selected row, it changes the settings object itself. Cancelling the settings form cannot undo that, because nothing was ever separate. The current doc comment about taking items out of the list with RemoveAllItems before closing points the same way: the list holds the caller's objects.

I want the list to work on its own copies. The setter adds a copy of each item, and the getter returns fresh copies, so what the caller gets back cannot reach into the list either. A private Copy helper carries Keyword, SoundFilePath, Sound and Dialog, which are the fields the dialog and the existing tests use. If SAListItem gains more state later, the helper must copy it too. A null value still leaves the list empty. Settings then change only when OK or Apply assigns the getter's result. I still need to check whether the RemoveAllItems step before closing is still needed, and I will reword the doc comment.

For tests, I'll add a case that sets SAItems to a single "りんご" item, opens the settings from ChatForm, goes to tabPage6 and then tabPage9, and selects the row. It edits the keyword to "ぶどう" and asserts the list shows it, then cancels and asserts the setting is still "りんご". The multi-edit test currently selects a and b directly. That no longer works, because the list holds copies, so it has to select through listView1's items and read a and b back from actions.Items after editing.